Check-for-update is unreliable. The updater says it is finished the moment version checking starts, before anything is known. After a cancel, a new update run still acts cancelled. The zip code page setup no longer matches the zip library in use. Updates should finish correctly and report the right outcome.

Today `BeginCheckVersion` sets the check-version state and then calls `It.OnUpdateOver(false)` straight away, before `TaskCheckVersion` has even run. Listeners hear "over" too early, so I remove that call. Completion will be reported from the version-check task once the result is known. I am reworking that task alongside this. Its mismatch condition is inverted today, and an up-to-date client should end with `OnUpdateOver(true)`. A better fix belongs there than a guard here.

The second problem is `bIsCancel`. Nothing in the update start path resets it, so after one cancel every later run probably still acts cancelled. I clear it right after `Prepare()`, before the patch counters reset. `Prepare` also sets the UTF-8 code page, which I move from `ZipConstants.DefaultCodePage` to `ZipStrings.CodePage` to match the zip library. Other files probably need a look for the same old name. A test should check that a cancel followed by a new run proceeds. It should also check that `OnUpdateOver` fires exactly once, after the version comparison.